Because UnInitial on the speech service manager is async void, callers cannot await it. Right now IsInitialized stays true and the old backend stays current until the backend's slow teardown finishes. A quick Initial then sees stale state, and the late cleanup can detach handlers from a backend that has been re-attached. UnInitial should take effect at once and must not break a following Initial.

Today UnInitial awaits _currentSpeechService.UnInitial() first. Only after that does it unhook the four event handlers, set CurrentServiceType to None, null the field and clear IsInitialized. During that await the manager still reports itself initialized with the old backend. If Initial runs in that window, the delayed tail probably tears down whatever Initial just set up. Making UnInitial return a Task would be cleaner, but every caller would have to change, so I keep async void. Instead I capture the service in a local, clear IsInitialized, set the type to None and null the field synchronously. Then I await the backend and detach handlers only if _currentSpeechService is no longer that same instance. I still need to check how Initial reattaches and whether it reuses the backend.

The existing test can now assert IsInitialized is false right after the call, then spin until both commands are sent. A new test should call Initial immediately after UnInitial. It should check that the stop still goes out and that TranslationStatus shows IsStopping, meaning handlers stayed attached.